Toad enemies that are neither quest items nor frozen lose health twice per hit, so they die far faster than intended. Separately, freezing an enemy to death plays its frozen sound only when a death sound happens to be set. Both should behave consistently.

In gotHit, the first block runs for anything that is not a quest item and not frozen, subtracting amount from health and granting experience at zero. Toads then get handled again in a second block further down, so a non-quest, unfrozen toad has health reduced twice for one hit. The existing comment even admits this. The simplest fix is to exclude toads from the first block by adding !toad to its condition, leaving the toad-specific block as the single place toad damage happens. I'd rather not touch the second block, since it probably carries toad-only behaviour. I still need to check that it covers every toad case the first block used to handle, including death and experience, so nothing is lost.

In the frozen-death routine, PlayOneShot(frozenSound) is guarded by deathSound, which is the wrong field. An enemy with a death sound but no frozen sound passes a null clip. One with a frozen sound but no death sound stays silent. I'll check frozenSound instead. A test should confirm a toad loses exactly amount per hit. It should also confirm that frozen death plays sound only when frozenSound is assigned.